The sale-entry product lookup has several faults. In code-wise search, an unknown code shows "Please Select Properly" but processing goes on, so a product chosen earlier (the old CodePrd) can slip through. The rate and scheme lookups leave data readers open on the shared connection, which can disrupt later queries. Pressing Enter on the first row of the product grid throws. The available quantity and minimum-level check read a different grid row from the one used for the product name and code. Each of these should behave correctly and consistently.

In the key handler for txtProduct, when ProdCodeWiseSearch is on, the typed text is looked up as ProdUsrCode. A hit replaces the text with the product name and sets CodePrd. A miss shows "Please Select Properly" and focuses txtProduct, but then falls through to the rest of the handler. The existing comment already admits that the following empty-text check can pass with a stale CodePrd. That lets a line go ahead against whatever product was selected before. The fix is to return right after the warning. That is narrower than clearing CodePrd, and it keeps the user in the box to correct the code.

The rate-loading and scheme-loading code is a tree of nested OleDbDataReader lookups on GeneralClass.con: product sale rate, then the date-wise rate, then the party-wise rate and discount, then the product-wise rate column named by the party's SaleRate type, then V_ProMas. The scheme side has the same shape with dr01, dr02 and dr03. None of these readers is closed. Several of them sit on the "no rows" branch, and the next command is run on the same connection immediately after. Leaving readers open on a shared connection probably explains intermittent failures or odd results in these lookups. It also leaves resources held until they are collected.

I'll close each reader explicitly rather than wrap everything in using blocks. The nesting is deep and the branches interleave. Restructuring it into using scopes would re-indent large parts of the method and risk changing which rate wins. The rule that matters is that every reader is closed before the next command on that path runs. On the branch where rows were found, I close it after its read loop, after any inner readers it led to. On the else branch, I close it first, before the next query is built. I have to cover both sides of every branch: DR, dr4 and dr5 each need a close in the found branch and in the else branch. dr, dr1 and dr6 close after their loops. dr03 and dr02 close inside dr01's found branch, and dr01 itself closes on both sides. The fallback chain (dr02, then dr03) needs the same treatment.

In dgvProductDetails_KeyPress, the handler uses CurrentRow.Index minus 1, because the grid has already moved down when Enter is handled. On the first row that gives -1, and Rows[-1] throws. Clamping the index to a minimum of 1 makes Enter on the top row pick that row itself, which is what the user means there. Rows further down keep the current behaviour.

The same handler reads the name and code from the index-1 row but reads the available quantity from CurrentRow.Cells[3]. It does this in both the BUNDLE and non-BUNDLE branches, and again in the MinQty check. So txtAvlQty and the "Product Crossed Min. Level" warning can describe a different product from the one picked. All three should use Rows[index - 1]. The doc comment and the inline comment need rewording to match.

Tests should check the following. A code-wise miss leaves the form without continuing to the entry steps, even when CodePrd held an earlier value. Two products selected back to back each get their own rates, covering the date-wise, party-wise, product-wise and V_ProMas fallbacks, with no reader errors. Scheme deal quantities load along each branch. Enter on the first grid row selects that row without an exception. Enter further down shows the available quantity and the min-level warning for the same row as the chosen name and code.